The exit rooms of a tower segment come out the wrong way round. On the segment's last floor, the exit room is built as an ordinary floor exit, so the segment end (the gap that drops the player into the next segment) never appears there. On earlier floors it is the segment end that appears, which can send the player to the next segment too early. Each floor should lead to the next floor, and only the segment's last floor should lead on to the next segment.

Inside the room loop, the room's type comes from one long chain of conditional expressions. For an index in m_exitIndices, it checks whether floorNumber equals m_floorCount - 1. On the last floor it gives RoomType.Exit, and on every other floor it gives RoomType.SegmentEnd. That is backwards. A SegmentEnd room is the one meant to carry the segment end element that starts the next segment, and an Exit room should lead up to the next floor of the same segment. In a one-floor dungeon the only floor is also the last, so the segment end element is probably never placed and the run cannot continue past that segment.

The fix is to swap the two results of that inner condition and leave the rest of the chain alone: HUB, companion, balcony, fake door, cauldron, unique, enemy-only and regular keep their order. Rewriting the chain as if/else would be clearer, but it is a larger change with more risk. An edge case is m_floorCount of 1, which is exactly the layout of a one-floor dungeon. There the exit must be a SegmentEnd. I should also check how room building consumes RoomType.Exit and SegmentEnd, to be sure each picks the element list I expect. A test should build a one-floor segment, enter its exit room, and check that the player reaches the next segment without exceptions.